When a downloaded encrypted file's hash or signature does not match, the decrypt step quietly writes no plaintext, yet the download report still lists that file with a normal success status. The user has no way to tell that the file was rejected until they go looking for it. The report should say plainly that the file failed because its hash or signature does not match. Separately, every error path passes the exception's message alongside the exception itself, which is redundant and should be tidied so errors are logged and shown consistently.

The per-file decrypt helper strips the encrypted extension from the downloaded path and passes that through `_operations.renameFile` to get a free plaintext path. It then calls `_operations.decrypt` with the pfx path and password, and always returns `fileName + ": " + status`. As I understand `decrypt`, it writes nothing to `plainPath` when the content's hash or signature does not match, and it does not throw. So the catch block never sees the failure and the report claims success. I could change `decrypt` to throw or return a result, but it is shared `Operations` code with other callers. Checking whether `plainPath` exists afterwards is local and dependable, because `renameFile` hands back a path that does not exist yet, so any file there must come from this decrypt. If it is missing, I report "failed - the hash or signature does not match". I'll add a short comment saying why the existence check means that.

`renameFile` also gets a guard so that a ".plf" name with no inner extension, such as "notes.plf", is numbered as "notes-(1).plf" and is not split on a dot that isn't there. Its test gets that case.

`ShowError(message, ex)` is only ever called as `ShowError(ex.Message, ex)`, so I'll make it take just the exception. It logs `ex.ToString()` and shows `ex.Message`, and the null branch goes away. The constructor's `Directory.CreateDirectory(dataPath)` looks redundant, probably because `FileListCacheStore` or `Operations` already creates that folder. I still need to confirm that before I drop it.

In the tests, the repeated free-port probing moves into one helper. The Funambol timing sleeps get widened so the before and after uploads separate reliably. A test should tamper with an uploaded encrypted file and then check two things: the report line says it failed, and no plaintext file is left behind.